The hotfix view scripts refer to config types in an inconsistent way. Some calls spell out the full `DataConfig.` namespace, such as `DataConfig.SummonedConfigCategory`, while calls next to them use `ImageAnimaConfigCategory` by its short name. This makes the summoned-unit icon setup noisy and harder to read. The references should be uniform and short, and runtime behaviour must not change.

In this view, both places that fill in a summoned unit's star and head icon read `animaAssetId` through `DataConfig.SummonedConfigCategory.Instance.Get(...)`. A line later, the same code calls `ImageAnimaConfigCategory.Instance.Contain` with no namespace. That short name resolves, so the file probably already imports `DataConfig`, and the long prefix is just leftover clutter. I will drop it on both calls and leave the logic alone: the `Contain` checks and the sprite loading stay as they are. I am not adding aliases or wrapper helpers, because a plain using directive is what the neighbouring code already relies on.

This is a cross-file cleanup, so the other hotfix views that still write `DataConfig.` or `ABundle.` need matching using directives where those are missing. The one risk is a name clash. `SummonedPro` sits in `HotfixScript.PropertyData`, so I need to confirm that nothing with the same short name exists in `DataConfig` or `ABundle`. The check that matters is a clean compile of the hotfix assembly, followed by a quick look that the head icons and star sprites still appear for both the config-id path and the `summonedPro` path.